The wood-carving step in the history story crashes when its particle effect has not finished loading, or failed to load, before the player carves. Carving should still play its animation and sound and move on, just without the effect, instead of throwing and stalling the story.

LoadEffect is an async void that fills _effect in the background, and its own doc comment admits that on failure or a late load _effect stays null. CutWood is a coroutine that sets the knife animator's "削木头" integer, plays the hdty04001 sound, waits 0.2 seconds, then calls _effect.SetActive(true), waits 1 second, and calls SetActive(false). With a null _effect the first call throws, so the coroutine dies partway through and the later cleanup, such as hiding _knifeObj, never runs.

I'd rather guard each SetActive call with a null check than make CutWood wait for the load. Waiting could hang forever if loading fails, and the effect is only cosmetic. I check before each call separately because the load may finish between the two waits. The doc comment also has to change to describe the new behaviour. A test should run CutWood with _effect unset and confirm the loop finishes and _knifeObj ends up hidden.